A guild member looking at the guild info tab of the alliance menu has no way to leave the guild. The tab should offer a leave button that first asks the member to confirm, so that nobody leaves by accident.

Right now AllianceInfoMenu only loads and shows the player's guild: mark, name, master, level, points, notice, introduction and the member list. It reloads with getMyGuildOPR whenever it is shown and after a kick. Nothing on it lets the member leave. The kick flow in RequestAlliancePeopleCell already follows a pattern: the button handler calls UIManager.s_Instance.ShowPopup with a POPUPNAME_E entry, then calls SettingPopup on the matching UIManager field. I'll copy that pattern. A public ShowWithdrawalPopup on the menu will open GuildWithdrawalPopup and call SettingPopup with no arguments, because the leaving player is always the current user. The actual withdrawal request and its error handling can stay in the popup, the same way the kick confirmation does not live in the cell. I'll also update the class summary to mention the leave button.

Some things still need a look. POPUPNAME_E.GuildWithdrawalPopup and UIManager.m_GuildWithdrawalPopup must exist and be wired. The button has to be added to the tab and hooked to this method. I should also check what a guild master sees, because the master probably should not leave the same way. After a successful withdrawal, this tab probably has to close or reload. A test should confirm the popup opens and is set up before any request is sent.